In search and replace, this helper turns on transparent support only when the source state is a transparent jacquard state. The wanted behaviour is that no state kind enables it here, so every state kind is treated the same. This matches the wider removal of state-kind special cases across the search-and-replace view models.

Right now the switch on `sourceState.StateKind` sets `SupportTransparent` to true for `TransparentJacquardBottom` and `TransparentJacquardTop`. The plain-foreground jacquard kinds, `SequenceSelection` and `MultisystemVariationIndividualYarnStitch` have their own cases, but those cases only break. The comment above the switch already says that any other kind, listed or not, leaves the flag off. So the only real effect of the switch is the transparent jacquard branch. The related view models are dropping their `StateKind` checks in the same way, so this helper should stop depending on the state kind too.

I keep the switch in place and turn every case label into a comment. That leaves an empty switch, which still compiles in C#, and keeps the old kinds next to the code for anyone reading it. Deleting the whole block would hide what the helper used to distinguish. The `foreach` over `needleActionViewModel.Items` is not touched. A test should build the helper from a `TransparentJacquardBottom` and a `TransparentJacquardTop` source state and check that `SupportTransparent` stays off. It should also check that the item loop still produces the same entries. Whether any caller or view binding expects the flag to be on for transparent jacquard states still needs a look.